The scheduled system update code crashes or misbehaves in three situations. First, when a previously saved schedule settings file has no drivers-and-other or BIOS-and-firmware switch state, turning auto-update on or off throws a null reference instead of recording the choice. Second, the days-of-month value read from the registry is parsed lazily, so a malformed entry can throw later, outside the error handling meant to catch it. Third, the day of week read from a monthly task trigger is not recognised when its casing differs. Turning updates on or off should always work, and these settings should read back reliably.

When the user toggles updates, the code loads the old XML data and, in the else branches, sets IsSwitchOn on oldXMLData.DriversAndOtherSwitchState and BIOSAndFirmwareSwitchState. Settings files written before those elements existed, or partially written files, deserialize with those properties null, so the assignment throws. I'll create a fresh PackageTypeSwitch when either is null, with IsSwitchActive set to false, then set IsSwitchOn as before. I'm choosing IsSwitchActive = false as the conservative default. The other branches may need the same guard, and I still need to check them. I'm not adding an early return, because the user's on/off choice should still be saved.

The days-of-month query chains Split(',').Select(int.Parse) inside a try/catch. Select is deferred, so the parse runs only when a caller enumerates result, which happens outside the catch. An empty or non-numeric token then throws FormatException at the caller. Adding ToList() forces the parse inside the try, so the existing catch sees it. I'm leaving the behaviour on success unchanged, and failures now go down the existing catch path as intended.

For MonthlyDOWTrigger, the code parses DaysOfWeek.ToString().Split(',').FirstOrDefault() into the result enum with Enum.TryParse. Parsing is case-sensitive by default, so a name whose casing differs from the target enum member silently fails and leaves result at default. I'll pass ignoreCase: true. One more point to watch: multi-flag strings contain ", ", but .NET Enum.TryParse trims whitespace, so the split tokens are fine.

Tests should cover three things. Toggling on and off with XML missing both switch states should persist IsSwitchOn for each. A malformed registry days string should be handled by the catch, not thrown by the caller. A monthly DOW trigger should map to the right day.